The database backup and restore screens carry stale state between choices. After I pick a destination folder and then switch backup mode (from chosen databases to all, or back), the old folder is still used without asking. Databases I ticked in an earlier round of the chooser also end up in the backup with the new ones. On the restore screen, pressing start before picking a file does not clearly say what is missing. A change of mode should clear the destination, and only the latest choice of databases should be written. Starting a restore with no file should say "No file selected".

The backup form, DatabaseBackup, offers a razorOnlyDatabases radio that opens a RazorOnly chooser with one checkbox per database in its SingleDatabases group and a SelecedComplete button. It also has an AllDatabases radio, a destination picker and a DoBackup button. Today the chosen folder probably stays on the form when the radio changes. The list of ticked databases is probably added to each time the chooser closes, and never replaced. So if someone ticks rz_LoginData, picks a folder, changes their mind, and later ticks only rz_Licensing, both files land in the folder. That is not what they asked for.

The fix I want is to reset on a change of mode, not to check the state later at backup time. Switching the radio should clear the destination, so pressing DoBackup straight after it reports "No directory selected" instead of quietly writing to the old folder. Reopening the chooser should replace the selection, not add to it. I still need to read the backup form's handlers to find where the folder and the list are kept, and whether the all-databases path shares them. On restore, DatabaseRestore should check for an empty RestoreLocation before RestoreStart does anything, and show "No file selected".

The new backup test has to walk the whole round trip through the UI helpers. It picks razor-only mode and accepts the message that comes with it, ticks rz_LoginData, and picks the folder. It then switches to AllDatabases and presses DoBackup, which must give "No directory selected" as the second message. It switches back, ticks rz_Licensing, picks the same folder again, and backs up. The folder must then hold exactly rz_Licensing.sql, which pins down both the reset and the replaced selection. A small Tick helper keeps the chooser steps short.

The existing restore test changes at its start and in its message checks. It first presses RestoreStart with nothing chosen and expects "No file selected". The completion message moves to index 1, and the table and row checks stay as they are, so I can see the early check leaves the form usable for a real restore afterwards.